When the recognition host process dies while recognition is running, the caller is never told: no error reaches the error handler. Calling stop afterwards can hang, especially if the host dies before it has connected to the pipes. A host that disappears like this should be reported once through the error handler with error code "-1", and stop should still finish promptly. Callers also want to see every message the host sends, unparsed, so setHandle should accept an optional extra callback that receives each raw message next to the typed handlers.

Today the pipe shutdown calls pipe.Disconnect() and then pipe.Close() inside one try. On a pipe the host never connected to, Disconnect probably throws. The catch then swallows that, and Close is skipped. Whatever thread is still waiting for a connection on that pipe never gets released, so stop waits forever. I think this is the hang a caller hits when the host dies early. The fix is to put Close in a finally, so a pipe is closed whether or not Disconnect succeeds. I'm adding a short comment that an unconnected pipe must still be closed or the waiting thread never ends.

The other half is noticing the host's death at all. I can't count on the pipe read loop to see end-of-stream, because the host may die before any pipe is connected. So the death probably has to be detected from the host process itself, by watching for its exit while started, and reported as error "-1" through the existing error handler. That code still needs a careful look so an ordinary stop doesn't also raise the error. For the raw messages, setHandle gets an optional fourth callback. It should receive each incoming message string before the msgType dispatch, so the existing typed handlers behave as before.

On the test side, the host runs under mono, so it has no process name of its own. The existing stop test already finds it by scanning /proc for a cmdline containing "AsrPrivateCommon.exe". I'll move that scan into a small helper that returns the matching pids. The stop test can then wait for zero hosts, and a new test can find the one host to kill. In the message-filtering test I'll pass a raw collector and assert it saw 3 messages. That is one for each of the volume, voice-rename and error lines, including the ones the typed handlers end up using.

The new test starts with all options off and registers only an error handler. It waits until exactly one host exists, kills it by pid, waits for one error, and asserts the first error is "-1". It also has to pin down that stop still ends: I'll bound it with Wait(20000) and assert true, rather than letting a regression hang the test run. The kill can land before the host connects, which is exactly the unconnected-pipe case the finally is there for.